The battle manager's turn-processing code is hard to read and review. Several spots reuse generic local names like "work", "dict1" and "cond" for unrelated things: a sub-character, the received AI key counters, a counter status, and an "everyone is dead" check. Turn-change log entries cast the leader's battle index to the type it probably already has. One spot allocates a list that is thrown away at once. I want this cleaned up so each local says what it holds and the noise is gone. Battle behaviour, logs and multiplayer sync must stay exactly as they are.

This is a readability pass over svBattleMng's turn flow, and nothing here should change behaviour. The code already works. The trouble is that the same few throwaway names turn up in different blocks for very different things, so anyone reading a block has to check the type each time. In one place "work" is the SubChara returned by party.GetSubCharaFromBattleID. In another it is the StatusAddition for the counter status change. "dict1" holds the host's AI key counters parsed by StringToDict, and "cond" means that every non-null member of friendWork is dead.

I name each local after what it holds. The sub-character lookups, both the one that restores idle motion after ClearStop and the one that clears skillOrderEffect, become subChara. The counter status becomes counterStatus, and its entity is still used to fetch the invoke message. The parsed counters become receivedAiKeyCount, which makes it clear that guests copy the host's values into battle.aiKeyCount. The dead check becomes allDead. That flag starts true and flips to false as soon as a living member is found, so the name matches the loop exactly. Every rename stays inside its own block, so nothing in an outer scope gets shadowed. I still need to check that subChara is not already declared in an enclosing scope of those methods, or the compiler will reject it.

Every TurnChange and TurnChangeEnd log entry passes friendWork[0].battle_index twice. The first use has no cast. The sixth argument casts it to eBATTLE_INDEX. C# gives no implicit conversion from an integer to an enum, so the uncast first argument compiling suggests battle_index is already eBATTLE_INDEX, or that the first parameter has the same type as the field. Either way the cast on the sixth argument is probably a no-op, and I remove it from all eight call sites across the four blocks. Before I do that I'll confirm the field's declared type and the SubBattleTurn constructor's parameter types. If battle_index were an int and that parameter an enum, removing the cast would fail to compile, not misbehave silently, so the build is the check.

Where a trump card that is not an item clears the statuses that block the default attack, the code builds a new List<string> and then overwrites it with the result of ClearStatusWithCantDefaultAttack. I declare the variable straight from that call. The following removeIds.Count check already assumed a non-null return, because the discarded list never protected against null. So this change neither adds nor removes a null risk.

I'm leaving everything else alone: the log command order, the timespan increments using TIME_TURN_CHANGE and TIME_WAIT_MIN, the reviving of friendWork[0], and how the AI key counts sync. A broader rename across the whole file, or pulling the repeated TurnChange/TurnChangeEnd pair into a helper, is tempting. But that would make this change harder to check line by line, and the goal is a change that clearly preserves behaviour.

For verification the build is the main gate, because renames and cast removals fail at compile time if they are wrong. After that, a battle run with a fixed seed should produce the same battle log before and after, including the blank turn-change entries, the counter invoke messages, the status-removal entry and the all-dead revive. A guest in a multiplayer battle should also still end up with the host's aiKeyCount.